The history viewer's chart code is cluttered with casts that do nothing: a new black brush cast to Brush, alert threshold values cast to double before being assigned or scaled, and charts cast to Control before checking whether a splitter panel contains them. They make the alert-line and scroll-refresh code harder to read and review. Please tidy these spots so they read naturally. Nothing visible may change: alert lines and their labels must land where they do now, and scrolling must refresh the same charts as before.

Today the alert-threshold routine picks default and advanced alert values for whichever chart it is given. For chartPubLoss and chartRSSI it copies PublicationLoss and RSSI from HistOverviewInfo.DefaultAlert and AdvancedAlert, each cast to double first. For chartInterval and chartLatency it casts to double and then multiplies by 0.1, so a stored 250 ends up at 25 on the axis. The label code builds a SolidBrush and casts it to Brush. The scroll handler asks splitterPanel.Controls.Contains about each of chartPER, chartRSSI, chartCCABackoff, chartInterval and chartLatency in turn, casting each chart to Control.

None of these casts affects anything. SolidBrush already derives from Brush, and each chart already derives from Control, so those are plain upcasts that the compiler does for free. Overload resolution on Contains stays the same because there is only the Control parameter to match. They only make the reader stop and wonder whether a conversion matters, which is the problem I want gone.

The numeric casts need more care than the reference ones, because removing a numeric cast can change results. In the interval and latency cases the cast applies to the field before the multiply, so the value is widened to double and then scaled by 0.1. Without the cast, C# still promotes an integer or float operand to double when it meets the double literal 0.1, so the product has the same type and value. Plain assignment to defAlert and advAlert, which are probably double out parameters, does the same widening on its own. This holds only if the alert fields are types that convert to double implicitly, such as int, short, long or float. I still need to check how the DefaultAlert and AdvancedAlert properties are declared: if any were decimal, dropping the cast would stop the build instead of changing behaviour quietly. The compiler will flag that case, so there is no risk of a silent shift.

I considered keeping the numeric casts as documentation of intent and removing only the reference casts. But the existing comment already explains the 0.1 scaling, and the double type is clear from the assignment target. Keeping half the casts would look inconsistent, so I remove all of them. I am not touching the logic at all: the if/else chain, the early return when the chart is none of the known ones, hiding the ChartAreas[0] while the UpdateSeriesFor methods run, and the label offset all stay as they are.

Edge cases: the RSSI branch runs only when chart is chartRSSI, and otherwise the method returns. It is worth confirming that RSSI is signed, since negative readings are likely. An implicit conversion keeps the sign exactly as the explicit cast did. The chartPER branch stays as it is. Nothing else in the file should need to change, and no callers are affected, because no signatures change.

A test should pin the observable numbers. With a stored interval or latency alert of 250, the threshold comes out as 25. Publication-loss and RSSI thresholds equal their stored values, including a negative RSSI. The label for a 40 by 12 string anchored at (200, 50) is drawn at (180, 38). Scrolling vertically over a panel that holds each chart refreshes exactly that chart, and a panel holding none of the known charts is left alone.